The data-access layer carries small clutter that makes it harder to read and raises compiler warnings: temporaries that only get returned, and unused locals. The book and hadith lookups by ID pass the indexing level as an implicit default, which hides which index mode is meant. These should read plainly and name the single-level lookup explicitly, with lookup results unchanged.

The search helper stores the result of TernarySearch.CompareStringTernary, with null characters stripped, in a local named Comparerline and returns it on the next line. The local adds nothing, so I return the expression directly and keep the surrounding try/catch that falls back to an empty string. The lookup that fills a hadith record calls Helper.FindTypedRecordsByKey twice, once for the book by its ID and once for the hadith by BHID. Both calls pass default(IndexingLevel). That leaves the reader to work out which enum member is the zero value. Both keys are plain ID lookups, so I name IndexingLevel.Single at both calls.

The risk is that Single might not be the enum's zero member. In that case this becomes a change in behaviour and not just a cleanup. I still need to check the enum's declaration order before making the edit. A test should fetch a hadith by a known BHID and confirm that the book fields, HadithID and Taraf come back the same as before. Alongside this, I am removing unused locals in the ternary search and the offset-extraction code to clear their warnings.